When bills are produced per payer–student link rather than as one bill per payer, the brought-forward balance only counts one of the link's brought-forward rows. If a link has several rows, the rest are silently dropped and the final bill amount comes out too low. Student and payer values placed into the report template are also inserted as raw text, so characters that are special in XML break the generated document or display wrongly. Both bill modes should total every brought-forward row that applies, and substituted values should come out correctly in the report.

Right now the brought-forward lookup runs FindRows on payerStudentLinkDataViewForBalanceFwd. In single-bill mode it searches by COLUMN_NAME_FOR_PAYER_ID and adds up every matching row's bf_balance. In per-link mode it searches by COLUMN_NAME_FOR_PAYER_STUDENT_LINK_ID but takes only the first match. The comment even says so, and that is the bug. A link with several brought-forward rows gets too small a balance. I'll loop over the per-link matches the same way the single-bill branch does and accumulate into balanceFwdForPayer, which starts at zero. I'll also update the comment so it describes the new behaviour.

FindRows searches on the view's current Sort key, so the two branches need different sort columns. I'm not confident the view is sorted on the right column at this point, especially since it would have to serve both keys. Rather than depend on how it was set up elsewhere, I'll set payerStudentLinkDataViewForBalanceFwd.Sort to the matching column right before each FindRows call. That costs a re-index per bill, but it is correct no matter what the sort was before. Building two separate views would mean touching the code that creates this view, and I'd still need to look at that. Anything else in the loop that reads this view later and expects a particular sort should be checked.

For the template substitution, the payer/student value is placed into resultingReport unescaped. I'll pass it through FeesUtilities.ConvertXmlCharacters first. That helper is probably the same one other placeholders already go through, but I need to confirm it escapes what the report format needs. The else path for links with no match isn't part of this fix.

Tests should pin down three things. A link with two brought-forward rows should total both, for example rows of 100 and 50 plus a bill total giving the summed final amount. Single-bill mode should still sum every row by payer. A student name containing an ampersand or angle bracket should render correctly.